The drawing and pen-settings code uses cryptic local names: `stroke0` for each new stroke, `co0` for the selected colour brush, and `wi0` for the chosen pen or eraser width. They read like placeholders, make the handlers harder to follow, and one comment in the pen-colour handler has to mention `co0` to explain a failure. I want these locals to have plain, descriptive names so the stroke-building blocks and the pen/eraser selection handlers are easy to read and review. Nothing about drawing, erasing, cursors or stroke sending should behave any differently.

The file has several near-identical blocks that build a stroke from a point collection and a drawing attribute on the dispatcher thread, add it to `curPage.Strokes`, and in two of them pass it to `SendPotStroke`. Each calls the new stroke `stroke0`. The pen and eraser handlers (`Pen_Click`, `PenWidth_SelectionChanged`, `PenColor_SelectionChanged`, `EraseWidth_SelectionChanged` and the erase click handler) read the current selection into `co0` or `wi0`, then copy it into `dattribute` and pick a cursor from `cursorDict`. The trailing zero and the abbreviations carry no meaning, and it is unclear why they were chosen. There is never a `stroke1` or `wi1` beside them.

What is needed is readability. Someone scanning `EraseWidth_SelectionChanged` should see at a glance that the value is a width, and the same holds for the colour brush in the pen handlers. So I rename `stroke0` to `stroke`, `co0` to `brush`, and `wi0` to `width`. These names say what each value is: a `Stroke`, a `SolidColorBrush`, and a `double` size. I considered longer names like `penWidth` and `eraserWidth`. But the eraser handlers write the same `dattribute.Width` and `Height` as the pen ones, and each method reads only one width selection, so a plain `width` is clear enough and stays uniform across the handlers.

I keep this a pure rename. I don't restructure the duplicated stroke-building blocks into a shared helper, and I don't change the casts, null checks, `cursorDict` keys or the `width > 0` guards. Mixing behavioural edits into a rename would make review harder. Any change to how a selection is handled deserves its own look.

Shadowing is the main risk. C# rejects a lambda local that reuses the name of a local or parameter in the enclosing method. So for each `Dispatcher.Invoke` block I have to check that the surrounding method declares no `stroke` of its own. Likewise `brush` and `width` must not clash with anything else in `Pen_Click` and the selection handlers. The uppercase `Width` property on the control and on `dattribute` does not collide, because C# is case-sensitive and those uses are qualified. I also check that no field named `width`, `brush` or `stroke` is accessed unqualified in these methods, which would now quietly bind to the local.

Comments come along too. The one in `PenColor_SelectionChanged` names the variable when it describes what happens if the selection is not a `SolidColorBrush`, so it has to say `brush`. I'll search the file for any other leftover `co0`, `wi0` or `stroke0` in comments or strings. Other files in the project probably have similar local names. Whether they get the same treatment still needs a look, but nothing outside these method bodies can depend on a local's name.

For verification, the main requirement is that the project builds without new errors, since that catches any shadowing conflict. Beyond that, behaviour should be identical, so a manual pass is enough. Draw with the pen, change colour and width and confirm the cursor and stroke size follow. Switch to the eraser, change its size, and check that strokes are still added in the same blocks and sent through `SendPotStroke`.